The context-menu setup for the grid columns in the savings view uses single-letter locals, `a` for the shared strip and `d` for each column. They say nothing about what they hold. I want them renamed to descriptive names so the loop is easier to read, with the menu behaving exactly as it does now.

Right now the method builds one `ContextMenuStrip` called `a`. It loops over `dgvItems.Columns` with a loop variable `d`, assigns `a` to each column's `ContextMenuStrip`, and adds `tsiRenew`, `tsiRePrint` and `tsiWithdraw` through that property. The comment says the strip is shared. Re-adding the same items to the same strip leaves it with three entries, because adding an item already owned by the strip just reinserts it. The names `a` and `d` hide this sharing, which is the part a reader most needs to see.

I'll rename `a` to `menu` and `d` to `column` and leave everything else alone. I won't hoist the item adds out of the loop, even though the loop hints at it. That would change the structure, not just the names. Both variables are locals, so nothing outside the method is affected. A test, if one is written, should confirm that every column still points to one strip holding three items.